When the endless stage is completed and simply repeats, the game still marks the player as about to see a stage-start story. A later start could then replay that story. Only moving to a genuinely new stage should bring in its start story.

Right now SetNextStageData always sets User.Instance.Status to UserStatus.Story after SetStage. The argument is data.stageId + 1 below FINAL_STAGE_ID, otherwise ENDRESS_STAGE_ID. Once the player is already on the endless stage, that call re-sets the same stage, yet the status still flips to Story. HomeScene's start now plays Stage.Instance.GetStageStartStoryId() whenever the opening is complete, the status is Story and that id is non-zero. So a save from a repeated endless round could restart into a story that never belonged there.

I want to decide from the stage ids rather than special-casing ENDRESS_STAGE_ID by name. I keep the old id in a local before SetStage, which probably overwrites data.stageId, and set Story only if the id actually changed. This also covers the FINAL_STAGE_ID to endless step, which is a real new stage. The saves after it stay unchanged. A test should complete an endless round, restart, and expect no story. It should also complete the final stage and expect the endless stage's start story.